When a helper process exits during a batch login, the toolbar is re-enabled right away. The user can then click other actions while the batch is still waiting on its helper. The toolbar should only come back when no login is pending.

Right now the "exit" branch of the status handler clears the account's status and stat cells, resets the row's colours, drops the account from runList, and then always sets toolBar.Enabled = true. During a batch login, a helper can exit while the login sequence is still waiting on it. That unconditional enable makes the toolbar usable too early. There is already a loginOK field, which presumably means no login is in progress. So the fix is to gate the enable on loginOK and leave the rest of the exit cleanup untouched.

I'm not adding a new state flag or disabling the toolbar again elsewhere, because loginOK already tracks this. I still need to check where loginOK is set back to true, and that the login flow itself re-enables the toolbar when it finishes. Otherwise the toolbar could stay greyed out after a failed batch. A test should have a helper exit while loginOK is false and check the toolbar stays disabled. It should also have one exit while loginOK is true and check the toolbar gets enabled.